When the set of connected devices changes, the tool still treats the previously loaded file as loaded. It also keeps that file's device-to-location pairing. Device pages and labels can then show stale or wrong locations. After a device change, the view should return to a clean, not-loaded state, and paging and labels should match the devices actually connected.

In the DEVICECHANGE branch of the sync-domain handler, the code rebuilds the device list with GetAvailableDevices, uninitialises probe monitoring, removes tuned devices, and then resets the file view. It never drops the loaded-file state or _listOfReassignedIndex, so the rebuilt pages can still use the old file's reassignment mapping. I am clearing IsFileLoaded and _listOfReassignedIndex before GetAvailableDevices, so the rebuild sees no stale pairing. Clearing them afterwards would be too late, because the pages would already be built from the old mapping. Whether the later "reset to not-loaded" step already touches IsFileLoaded still needs a look, to avoid double work or ordering surprises.

In the label code, UpdateNodesLabels stops looping over NumberOfItemsOnCurrentPage. Instead it bounds the loop by the connected devices remaining from the current page onward and by _listOfGsbLocations.Count, so a shrunken list does not index out of range. The paging setup also enables Next and disables Prev. A test should pin down three things: after a device change the file is not loaded, the reassignment list is empty, and labels on a partial last page do not overrun.